The Android client's references to the `Chat` activity from fragments and notifications have become ambiguous or no longer resolve once other code introduces a conflicting `Chat` name. These are the places that open a class chat or teacher chat. They need to keep opening the correct activity and building cleanly, with no change in behaviour.

This fragment opens the chat screen in two places. `JoinClassChat` starts a class chat with Type 1, and the `TeacherMessage` menu case starts a one-to-one chat with the user id and voucher. Both build the intent with a bare `typeof(Chat)`, which depends on name lookup from the `Bellanex.Client.AndroidClient.Fragments` namespace. A second `Chat` probably now exists somewhere reachable, maybe a namespace segment or a type. If so, the bare name is ambiguous or resolves to the wrong thing.

I could add a using alias, but qualifying it as `Activities.Chat` at each use is explicit and matches how the other fragments and the notification builder are being updated. For the same reason the activities code now writes `global::AccessPoint` to avoid a similar clash. The extras ("ID", "Type", "Voucher") stay as they are. Anything still using a bare `Chat` or `is Chat` elsewhere needs a look. The real check is that the project compiles and that both actions still launch the chat activity with the same extras.